Corridor formulas that are written by hand into the formula file are lost as soon as the formula dialog saves. The dialog has no way to enter them, and pressing OK should still keep them. Users who edit the file by hand need those corridor columns to survive a save from the dialog.

Right now `Write()` always replaces `Corridors` with a new, empty `CorridorFormulaClass` before it serialises the XML. `Read()` does load the corridor formulas from a hand-written file. So any save drops them, including the one that `FormulaDialog` triggers when the user clicks `btn_ok`. The dialog has no UI for corridors, but that is no reason to delete what the file already holds. The simplest fix is to create the empty collection only when `Corridors` is null. That still covers the case the old line probably protected, a missing collection at write time, and it keeps what was read in. I'd rather do that than have the dialog copy the corridors over, because `Write()` is the one place that throws them away.

The existing test, `ACorridorFormulaReadFromTheFileGivesItsColumnPerStation`, writes the corridor XML and then checks the per-station column. I'll have it open the formula dialog and click OK before that check. If the per-station column still appears after the save, the file kept its corridors. The test's comment also needs updating to match the new behaviour.